In the collision prefix, the contact point is copied into a separate local, thisBlockDamageContact, before it is used for the safe-zone check and the standing-angle check. The copy adds nothing and makes the method harder to read. Use the contact point directly, with behaviour unchanged.

Right now the prefix copies contactPoint into thisBlockDamageContact. It then uses that copy twice. First it passes the copy's point to marker.SafeAt, and a true result returns false so the original Collide is skipped. Then it measures Vector3.Angle between Vector3.up and the copy's normal against StandableAngle to decide damageThisBlock. ContactPoint is probably a value type, and nothing in these lines changes the local between the copy and either use. So the copy holds exactly what contactPoint holds, and I can read contactPoint.point and contactPoint.normal directly.

This is a pure cleanup. The short-circuit order stays the same: AnyContact, then DamageOnlyWhenStanding, then the angle check, then TryTouchGroup. The null check on SafeAt also stays as it is. I still need to confirm that nothing later in the method refers to thisBlockDamageContact. If something does, it should read contactPoint too. No test should see any difference. Safe-zone hits still skip the original Collide, and steep contacts still need AnyContact or the standing option turned off.